The query-string-to-SQL condition builder keeps two running condition strings under short, cryptic local names whose meaning is unclear. One collects filters produced by the converter, the other collects per-field operator conditions such as comparisons, list membership, regex and plain matches. Anyone reading or changing the method has to trace every use to tell them apart, and the names do not match the comment that explains how the two are combined. The two accumulators should have names that say what each holds. The generated SQL and parameters must stay exactly the same.

The method splits the query string on "&", skips the reserved names (id, limit, skip, field, sort), and builds a WHERE fragment in two accumulators. The first gathers whatever the converter returns, joining the pieces with " AND ". The second gathers the per-field conditions from the operator switch: != for ne, numeric casts for gt, gte, lt and lte, ANY and ALL over an array parameter for in and nin, the RegexBuilder output, IS NOT NULL, and the default match clause, with " 1=0" added where the value can't match. At the end the field conditions are appended after the converter conditions and the result is returned.

The trouble is the names only. The converter accumulator is called csonCondition and the field accumulator ppCondition, and neither prefix says what it means. The comment above the final merge already describes the pair as "Converter conditions" and "field conditions", so the code and its own comment use different words for the same things. I'll rename them to converterCondition and fieldCondition so each name states its source and matches that comment.

I could go further, for example collect clauses in lists and join them once, which would drop the habit of appending " AND " before the switch and trimming it afterwards. I'm not doing that here. That trim is what lets a case that adds nothing leave no dangling separator, and rewriting it would change how empty cases and the " 1=0" fallbacks combine. That is a behaviour change that deserves its own review. A rename carries no such risk, and it makes any later restructuring easier to read.

Every use has to change together: the two declarations, the converter branch that joins convertedFilter, the separator added before the switch, each operator case, the regex and default-match cases, the trailing " AND " trim after the switch, and the final merge and return. Both are locals, so nothing outside the method refers to them, and the compiler will flag any occurrence I miss because the old names will no longer be declared. The names never appear in the SQL text or in parameter names. NextParameterName takes the key and parameters.Count, so the produced strings and NpgsqlParameter lists should come out identical.

Edge cases only need to keep behaving as they do now. These include a query with only converter filters, only field filters, or neither (an empty string comes back). They also include a case that appends nothing, where the trailing separator is stripped, and an invalid field name that falls into the else branches. The rename doesn't touch any of those paths' logic, and I'll check that no condition or operand is edited by accident during the substitution.

For tests, any existing coverage of this builder should pass unchanged, and that is the main check. If the ordering isn't pinned yet, a test worth having feeds one converter-handled argument and one field filter such as a gt comparison. It should assert that the converter condition comes first, joined to the field condition by " AND ", with the expected parameter names and values. A second case can use an operator that adds nothing and assert there is no trailing " AND " in the result.